The Klotski drag test in MiniGameTests places the pointer by hand. It checks the point against a fixed 1280×720 rectangle and finds the grabbed block only after a frame has run. It should aim the pointer the way the other tests do. A missed block should fail with a clear message that names it, before the press happens.

Today the drag helper converts a block's world point with WorldToScreenPoint and writes the result into Input.mousePosition. It then checks that point against a hard-coded Rect of 0,0,1280,720 and runs a frame with Mouse0 down. Only after that does it read UICamera.eventHandler.MCurrentTouch.pressed and assert that the block is its parent. So a wrong screen size or an empty spot shows up late, as a null pressed object. TestGame.PointAt already does this work properly against Screen.width and Screen.height and raycasts for a collider. Its one limit is that it takes a Transform's position, and here I need an offset point, block.TransformPoint(50, 50, 0).

My plan is to give PointAt an overload that takes a world point plus a name for failure messages. The Transform version then forwards to it. The drag can call it before the frame, assert Same(block, icon.transform.parent) on the raycast hit, and still press that icon as before. The test should pin down that the hit lands on the block's child. It should also check that an off-screen or empty point fails and names the block index.